The "declare missing case statements" and "declare default case branch" code providers are compiled out and never wired up, so users get neither action on switch statements. The ElementBuilder they depend on now supports the needed members, so both providers should be re-enabled and work again.

Right now DeclareMissingCaseStatementsHelper, the handlers for cpDeclareMissingCaseStatements and cpDeclareDefaultCaseBranch, and the hookups of CheckAvailability, Apply, PreparePreview and HidePreview all sit behind ELEMENT_BUILDER_SWITCH_MEMBERS. The guard exists because the helper builds case statements with ElementBuilder's AddBlock, AddCase and AddBreak. With the symbol undefined, the providers still register (Register = true) but have no event handlers, so they never offer anything. The comments say these members were missing in 044's ElementBuilder. If they are now available, the guard has served its purpose, and I should remove it rather than define the symbol in the project. A symbol would leave dead conditional code and a second configuration to keep building.

All three places have to be ungated together: the helper class, the handler methods and the designer wiring. Otherwise the wiring would reference handlers that do not exist and the build would break. I still need to confirm that the referenced ElementBuilder really has those members. I also need to check that the handlers for cpDeclareDefaultCaseBranch exist in the handler file. Tests should cover three cases: a switch over an enum missing members gets the missing cases, each case ending in a break; a switch without a default gets one added; and a null switch or builder leaves the code alone.